The active-skill code is full of bare numbers, and so is the skill-effect switch next to it. The common attack is -1 and the summoner slot is 4. The ground raycast mask is written once as 1 << 8 and once as 256. Living states are 0, 1 and 3, move modes are 0, 1 and 2, indicator shapes are 0, 1 and 2, the targeted-skill request carries a literal 125, and skill types are 4, 5 and 6. This makes the code hard to read, and a changed value can silently fall out of sync. Please replace these numbers with named values and keep the behaviour exactly the same.

The agent makes its decisions on raw integers. DoCastSkill is called with -1 for the common attack. The learned-level check and the MP check both skip the index when it is -1 or 4. The cast-range lookups use level 1 when the index is -1. PrePareCastSkill fires right away when LivingStatus is 0 or 1 or the animation clip time is 0, and otherwise queues the fire through SetNextEvent when the status is 3. Fire sets the status to 3 unless the skill is a self skill with zero animation time, and the finish path sets it back to 0. The jump code branches on MoveMode 2, 0 and 1. The three indicator builders pass 0, 1 and 2 to EnemyFinder.SetShape. The targeted-skill request sends 125 as its first argument.

None of these values is wrong. The trouble is that nothing ties them to what they mean. The ground layer is the clearest case. SetSkillEffectRangePosition uses 1 << 8, and the aiming raycast uses 256, and only a comment says the two are the same. If the ground layer ever moves, one call could be fixed and the other left behind. The comments also describe the numbers instead of the code, for example "SetShape is 0 for a circle…" and "types 4 and 5 are fetched…".

My plan is to use names that belong with each concept. The attack and summoner slot indices, the ground layer, the GCD value and the skill-type ids go on GameConfig. The living states go on LivingObject, the move modes on ChangePositionSkill, and the shapes on EnemyFinder. Where a name does not exist yet, I add it to the owning class. For the ground layer I keep a single index and build the mask as 1 << GameConfig.LAYER_GROUND at both raycasts, so both calls share one source. I could have kept 256 as a separate mask constant, but then the layer and the mask could drift apart again.

The values must stay exactly as they are. NormalAttackIndex has to be -1, and SummonerSkillIndex has to be 4. If -1 changed, ShowSkillCastRangeEffect, the cone and line builders, and IsTargetInAttackRange would index SkillLevels with it. LAYER_GROUND has to be 8, because 1 << 8 is 256. GameConfig.m_GCD needs a closer look. Its m_ prefix suggests a mutable field and not a constant, so I need to confirm it holds 125 at the point where the request is built. Otherwise the wire message changes. The status, move-mode and shape constants have to match what LivingObject, the skill data and EnemyFinder already expect.

The switch in SkillEffectAgent has to change in the same way. Its cases 4, 5 and 6 become GameConfig.ChangePositionSkill, RangeSkill and SelfSkill. Those must be compile-time consts, or they cannot be used as case labels. They must also equal the ActiveSkillType values that the skill loader produces. Its comment should talk about change-position and range skills instead of "types 4 and 5". In this file I also reword the raycast comments and the SetShape comment so they refer to the ground layer and to circle, sector and bar shapes instead of numbers.

A test should check that each new name equals the literal it replaces. It should also check the cases that depend on those values. A common attack still skips the learned-level and MP checks, and so does index 4. Range lookups for the common attack still use level 1. Both raycasts still use mask 256. A cast with a nonzero animation clip time while in the skill state is still queued and not fired. A targeted-skill request still carries 125. Each move mode still takes the same jump, charge or teleport branch.